The dual-channel monitor profile factory still lives under the old TorvoZo/Velneria/Galveto naming. The rest of the profile module is moving to the DixonProfileModule namespace, with Dixon types for the card and Wendy types for the base config and device interfaces. Until this factory follows, it won't build against the renamed types, and it will sit in a namespace nothing else uses. The factory should work exactly as before under the new names. It must still recognise existing saved dual-profile configurations by their profile name and version, and still accept the same two monitor card types.

Today the factory does three jobs. CreateFromConfig casts the incoming IDeviceConfig to AbstractGalvetoConfig and pulls the two single-channel parts out of its ConfigContainer via GetSingelChannelParts. It passes the literal strings "VelneriaMonitorDualProfile" and "0.0" for the lookup. If both parts come back, it builds a VelneriaMonitorDualProfile and calls ReadFromContainer. SupportsDevice accepts a device only when its DeviceType equals VelneriaMonitorCardDeviceType or VelneriaMonitorCardHW8DeviceType. It then asks whether any available part factory supports that device after casting it to IGalvetoDevice. The third path builds a new dual profile from the two selected channel factories, provided both are still in AvailablePartFactories.

The need is purely the module rename. The sibling profiles (SpeedHW8, its redundant variant, DistStatCombined) are moving to DixonProfileModule.*, DixonBaseInterface and WendyBaseInterface/WendyProfileModule. This file has to follow or it stops compiling. So the namespace becomes DixonProfileModule.Common, and the usings swap to the Wendy and Dixon equivalents. Every Velneria/Galveto type reference maps to its counterpart: DixonMonitorDualProfile, AbstractWendyConfig, IWendyDevice, and the two Dixon card device types. The CommonAdministrativeInterface.Model using looks unused here, so I'll drop it rather than carry it over.

The one real choice concerns the profile-name literal. If I just edited the string to "DixonMonitorDualProfile", I would be hand-maintaining a value that the dual profile class itself owns. It is better to pass DixonMonitorDualProfile.PROFILE_NAME and PROFILE_VERSION so the lookup can't drift from what the profile writes. I need to make sure those members exist on the renamed class and carry the values that saved configurations actually contain. If the stored name is still the old one, a rename of the constant would silently make CreateFromConfig return null for every existing dual config. I also want to leave the local variable name galvetoConfig alone to keep this change mechanical. The comment above the lookup needs its profile name updated to match.

Edge cases stay as they are. A config that isn't an AbstractWendyConfig yields null, and so does a missing Item1 or Item2. A null device reaches DeviceTypeEqual as null through the ?. operator, and with neither comparison matching, SupportsDevice returns false. The hard cast to IWendyDevice still assumes both card types implement that interface, which I should confirm for the renamed device classes. Beyond this file, anything importing TorvoZo.Common probably needs its using updated too, as the redundant SpeedHW8 profile already does with DixonProfileModule.Common.

Tests should pin down three things. First, CreateFromConfig on a stored dual-profile config produces a DixonMonitorDualProfile with both channel parts populated, and the name and version constants match what existing configs store. Second, SupportsDevice returns true for both card types when a part factory supports the device, false otherwise, and false for null. Third, the selected-factory path returns null when either selected factory is no longer available.